The startup code in WELNORA.Main uses misleading local variable names. One holds a BUS1Select dialog but is named as if it were a "side" form. Another holds the created test form but is named like an action. They should be renamed to describe what they hold, so the entry logic reads clearly, with no change in behaviour.

When PublicInfo.JumpOver is set, the entry code creates a BUS1Select dialog, shows it, and returns early unless the result is DialogResult.OK. After that it resolves a type from loadTypeName and creates an instance with Activator.CreateInstance, passing true so a non-public parameterless constructor is allowed. It then hands that instance, cast to Form, to Application.Run. The logic is fine. The problem is the names. bus1SideForm does not match the BUS1Select class it holds, and createTestForm sounds like a method or a factory, not the form object.

I'm renaming them to bus1SelectForm and testForm. Both are locals, so the change stays inside this method. Nothing else in the project should reference them, though a quick search is worth doing. A wider restructuring would add risk to a change that is meant to be cosmetic. There is nothing new to test. The existing behaviour should stay the same: cancelling the dialog still exits, and the created form still runs.